The binding test classes each keep their own private copy of the same JNI boilerplate. One copy invokes a void callback method on a Java object. Another wraps a host-created object as a managed binding type. The copies drift, and one is even named differently. Every test should share one implementation so the tests stay short and consistent.

Today the cell test wraps a host object with Java.Lang.Object.GetObject<ClickableSectionCell> (HostObject (...), JniHandleOwnership.DoNotTransfer). It fires the toggle listener by chaining JNIEnv.GetObjectClass, GetMethodID and CallVoidMethod inline. FacebookTests and SocialNetworkTests each define a private static HostCall that does exactly that chain. ActionBarTests has the same helper under the name HostCalls. Several tests repeat the same GetObject expression. I'll replace all of these with two shared helpers. Host<T> takes a JNI class name, and Callback takes target, method, signature and params JValue[]. Both probably sit beside HostObject so every test class sees them. That way the per-class copies can be deleted rather than renamed.

Callback should keep the old semantics: it resolves the method on the runtime class of the target and makes a void call. Host<T> must keep DoNotTransfer ownership so the handle isn't released. Boolean-returning calls such as onBeforePost and onClick stay inline, since the helper only covers void. The tests themselves act as the check. ToggleEventGetsTheHostsCallback should still see toggled become true after onToggle(true).